The BarElePositionPage form, like many files in this plugin, carries a long tail of using directives for namespaces it never touches: RennotraAC geometry and roof tools, MelvaTix structures and services, CySolid, CyRoof.Structures, several PlugIns namespaces, and more. This clutter hides the real dependencies and makes it hard to tell what the page actually needs. The constructor also calls an initialization method whose name does not match the designer's standard InitializeComponent, and the doc comment repeats that name. The page should declare only what it uses and build its controls through the designer's standard entry point. Behaviour must stay unchanged.

The page takes a preInitialize flag. When it is set, the constructor reads only the size and the "$this.Text" title from resources and returns early. The controls are then built later, in PostInitialize. Otherwise it calls InitializePage right away. The summary comment describes this same split and also names InitializePage. The designer convention is InitializeComponent, so I will call that and update the comment to match. I still need to check that the designer part of this class defines InitializeComponent and that nothing else in the project calls InitializePage. PostInitialize probably builds the controls through the same method, so it needs a look too.

For the imports, I drop every namespace the file does not reference. That means the RennotraAC ones; MelvaTix Structures, Materials, Roof.Elements and Services; CyAEC.General; the CyCore DataBinding, Events and Widgets namespaces; CyGUI.Helpers; CyRoof.Structures; the three CySolid namespaces; Brivelin.Maths; and the AttributeForm, GeneralMenu and Projects plugins. The ones that stay cover the types the page really uses, including RoofConsEx, Infragistics Misc and the DortaRo bar elements. The one worry is name resolution. Some sibling files need an alias such as ResourceHelper pointing at RoofConsEx once namespaces are pruned, because more than one imported namespace may offer a ResourceHelper. This file imports its own ResourceHelpers namespace alongside RoofConsEx, and I keep both. So I need to confirm that nothing here is ambiguous and that no type, extension method or attribute quietly came from a dropped namespace.

Sibling files in the same cleanup get similar trimming, plus targeted aliases and a global:: qualifier where a namespace name clashes. For testing, a clean build without new warnings is the main check. Beyond that, I want to construct the page with preInitialize both true and false. With true, only the size and title should be set until PostInitialize runs. With false, the controls should exist straight after construction.